The card loader calls ToString() on the English and Swedish description values pulled from the parsed results list. If those values are already strings, the calls do nothing and only add noise. The loading code should read cleanly, and card loading must behave exactly as it does now.

While building each card, the loader reads time and points with int.Parse and copies the two description fields from resultsList[i + 3] and resultsList[i + 4], calling ToString() on each. Assigning those elements straight to engDescription and sweDescription compiles only if resultsList holds strings. I need to confirm that type where the list is declared. If it is a string list, ToString() returns the same value and the call can go. I also want to check whether an entry can be null. If it can, then today ToString() would throw, and after my edit the null would be stored instead. That is a real change in behaviour, so it needs a look.

This is a small cleanup with no intended change in behaviour. GamePlay gets the same kind of tidy-up: a redundant cast, an extra float cast, a dead string reset, and dropdown checks compared against the Language values. The index offsets and the int.Parse calls stay as they are. A load test should confirm that both descriptions are kept exactly as written for each category deck.